Reading some registry strings fails. A REG_SZ or REG_EXPAND_SZ value whose data has no terminating NUL throws instead of returning its text. A REG_MULTI_SZ value holding an empty list also throws, because it is stored as a single NUL. Users expect the plain text back, and an empty array for an empty list, so that such values can be read at all.

For REG_SZ and REG_EXPAND_SZ, the decoder cuts the string at stringVal.IndexOf('\0'). When the data has no NUL, IndexOf returns -1 and Substring(0, -1) throws. Taking stringVal.Split('\0')[0] gives the text up to the first NUL, or the whole string when there is none, with no extra branch. REG_MULTI_SZ has the same fault: an empty list is stored as one NUL, so there is no "\0\0" to find and Substring throws again. Searching in tempMulti + "\0\0" makes sure a match always exists, while the cut still happens inside the real data.

There is a second edge case. For the empty list the cut leaves an empty string, and Split would return one empty element, not an empty array. So I return new string[0] when the trimmed string is empty. The normal case, "a\0b\0\0" read back as ["a","b"], does not change. The test writes an empty list with SetMultiStringValue and checks that GetStringsArray returns an empty array, next to the existing round trips.